The comments on the MARS_Tool tests start with labels such as "Job 2:", "Job 3:" and "Job 33:". These numbers point to a job list that the code does not contain, so a reader learns nothing from them. They also go stale whenever that list changes. Each comment should simply describe the behaviour the test checks, with no job number in front.

In this test class the comments above Scan_OpensTabPerSerialAndReaddressesThoseOn300, Scan_KeepsIdsNotOn300, ReleaseAll_ResetsIdsAndRebuildsSerialConnect and the Exit test all begin with "Job N:". The text after the prefix already says what the test checks: " Scan" with two analysers on 300 opens a tab per serial and moves them to 0x100 and 0x101, "Release all" puts everything back on 0x300, and "Exit" asks before closing. The prefix only refers to an outside numbering. I'll drop the "Job N:" part and leave the description word for word. Where a sentence now begins with a lowercase word, I'll capitalise it, as in "Analysers already moved…". A sentence that starts with a quoted button name stays as it is.

I won't build a mapping table or move the numbers into trait attributes. Nothing in the code uses them, so that would only keep the same unclear reference alive. The same prefix appears elsewhere, so I'll clean those places at the same time: the Scan helper's summary ("(job 2)") and the Job 5, 6 and 33 comments in ConnectionTests. Other test files probably need a search for "Job " as well. Only comments change, so no test logic or assertion changes, and there is nothing new for a test to check.